The shop code in UpdateUI copies jd.drones and jd.colors into throwaway locals, dc and cc. UpdateItems then takes its unlock array under the name dc, even when it receives color data. This misleads readers. The task is a readability cleanup with no change in behavior.

Right now UpdateUI fetches Helper.getData, stores jd.drones in dc and jd.colors in cc, and passes them to UpdateItems. UpdateItems marks items[i] as itemState.locked when dc[i] is false. The parameter name dc suggests "drone" data, yet the same method handles colors, so the name is wrong for half its callers. The locals add nothing, because each is read exactly once.

I'll pass jd.drones and jd.colors straight into the calls and rename the parameter to unlocked, which says what the array means whichever category it belongs to. I'm keeping jd as a local instead of calling Helper.getData twice. Helper.getData is a property and may do real work, so one fetch keeps the cost the same. Nothing else changes: the call order, the PlayerPrefs keys, and the indexing by items.Length. The rename is local to the method, so no callers need updating. It is worth a quick check that the shop still shows the same locked and unlocked states afterward. I'm applying the same kind of inlining in Leaderboards and dropping a redundant string interpolation in LevelSceneManager.